The settings dialog in Ixvanix is too narrow. Its parameter tab control is only 560 pixels wide inside a 584-pixel client area. The tab pages have little room, so their content looks cramped. The dialog and its tab area should be about 50 pixels wider. The OK, Cancel and Apply buttons should stay aligned along the bottom-right edge as they are now, keeping the same spacing between them. The height of the dialog should not change.

In this designer code, the multiline tab control tblParametry is sized 560 by 400. The form's ClientSize is 584 by 472. The three buttons butZastosuj, butOk and butAnuluj sit on row y=437 at x positions 335, 416 and 497. Each button is 75 wide. That puts the Cancel button's right edge at 572, leaving a 12-pixel margin to the 584 client edge. The button layout is set with absolute coordinates. Nothing in the lines I'm touching anchors the buttons to the right, so widening the form alone would leave them stranded where they are.

I am adding 50 pixels of width. The tab control goes to 610, the client area to 634, and each button shifts right by the same 50, to 385, 466 and 547. The Cancel button's right edge then lands at 622, so the 12-pixel margin stays and the 6-pixel gaps between buttons stay too. I could set right anchors on the buttons and change only the sizes. That would change resize behaviour, though, and mix layout styles inside this designer file. Shifting the coordinates is the narrower change. Heights stay as they are.

picLogo and butLogo are added to the form's Controls. Their positions are probably on the left side and need no change, but I should still check them in the designer. The pages inside tblParametry may have their own child controls or anchoring. Those need a look to confirm they use the extra width rather than leaving empty space. To verify, I'll open the dialog and check three things: the buttons line up under the right edge of the tab control, nothing is clipped, and the 12-pixel right margin is unchanged.